Exhaust Pressure in the parsed event report always comes out as truncated psi, whatever unit the user picks. It should be reported in bar, so the report's own unit handling can convert to psi only when psi is selected, and precision should not be cut off.

Right now the parser divides the raw reading by 16 as an integer, then divides by 68.948 to get psi, then truncates to one decimal. It stores that as both SensorValue and ValueContent. The model is built with ParameterUnitType.Pressure, so the report probably converts pressure values according to the selected unit, and I think it expects bar. That means psi gets converted a second time, or shows up labelled as bar. The current formatting is also culture-dependent.

I'll leave the /16 integer step alone, since the result there is mbar. I'll divide by 1000.0 to get bar and drop the truncation so the unit conversion downstream works on the full value. ValueContent gets formatted with Utilities.culture. Raw 16000 should give 1000 mbar, which is 1 bar. Tests should pin that value and the decimal separator. I still need to check the other pressure fields and the report's conversion, so nothing else ends up converted twice.